Game tests should not leave files behind or share saved state. Each test has its own PlayerPrefs file, but anything else saved next to it lands in the shared temp directory, is never cleaned up, and can carry over into later tests. Each test should get a private folder for all its saved data, and that folder should be fully removed when the test ends.

Right now GameTest builds a unique file path in the temp directory, points UNITY_PLAYERPREFS at it, and deletes only that one file in Dispose. Anything written beside that path ends up directly in the shared temp directory and is never removed. That includes other saves, and probably whatever the test fakes derive from the PlayerPrefs location. So it leaks across tests. I could delete siblings by name pattern, but that is fragile. A per-test folder is simpler. I create it in the constructor before setting the variable, point the variable at a PlayerPrefs.txt inside it, and delete the whole folder recursively in Dispose. Host.Reset runs before the delete, which should close whatever the engine holds open. A recursive delete can still fail if a file is locked, so anything that writes there has to be shut down first.

Timing also matters for subclasses. In FacebookTests the ScoreServer is started in a field initializer, and that runs before the GameTest constructor creates the folder and sets the variable. Starting it inside the FacebookTests constructor fixes the order. Other subclasses that start servers or write files this way still need a look. The logout/login test should pin this down by disposing and restarting the server mid-test. It then checks that the registration state still reads isExist true and that the coin total is still 5000. If the server's persistence goes through the per-test folder, as I expect, that shows the data survives a restart within one test.